In the WebDAV remote client, and in the FTP one alongside it, each place that builds a remote path repeats the check for an empty RemoteDir and adds the separator by hand. This duplicated logic is easy to get wrong when a new call site appears. Paths should come out exactly as they do now, with the slash handling defined once.

Right now the constructor trims RemoteDir to something like "a/b", or to "" when it is empty. Then both Url and the PROPFIND in List write `dir.Length == 0 ? "" : dir + "/"` inline. The FTP client does the same thing in PathOf and in its ListDirectory call. I'd rather normalise once, in the constructor, than add a helper that every caller has to remember to use. So dir becomes either "" or "a/b/", with the trailing slash already on it, and every user just concatenates. That gives Url as root + dir + escaped name, and List requests root + dir.

The edge cases are an empty RemoteDir, which still yields root alone or the bare escaped name, and a value with backslashes or leading and trailing slashes, which still gets cleaned up before the slash is appended. EnsureDir in the FTP client, and any other reader of dir, probably expects the form without the trailing slash. I still need to check that it tolerates a trailing slash and doesn't produce an empty last segment. A test should pin Url and the PROPFIND target for both "" and "\a\b\" and confirm they match the old output.